The event sources for the BeginValidation and OptionChanged events on PrintTaskOptionDetails cannot be created as things stand. The accessors that should produce them bind to static methods with specific names on generated event-source types in WinRT.Interop, and those static methods probably do not exist there, so subscribing to either event likely fails at runtime. Subscribing to these printing option events should work reliably by creating the event-source instances directly from the native object reference and event index.

Right now the two extern accessors, CreateBeginValidationEventSource and CreateOptionChangedEventSource, are declared with UnsafeAccessorKind.StaticMethod and the names "GetEvent_1" and "GetEvent_2". Each takes a WindowsRuntimeObjectReference and an int index and returns object, with the return type pointed at the interop type through UnsafeAccessorType: the EventHandlerEventSource'2 instantiations in WinRT.Interop. Binding by name means the target type has to expose a static method with exactly that name and a matching signature. I believe the generated event-source types do not provide such factories, so the accessor probably cannot resolve at runtime, and the _beginValidationEventSource and _optionChangedEventSource fields never get set.

What these accessors actually need is a new event-source instance built from the object reference and the index. UnsafeAccessorKind.Constructor does exactly that: it calls the target type's constructor, takes the parameter list as the constructor arguments, and uses the declared return type as the type to construct. Here that type comes from UnsafeAccessorType. I'll keep the parameters and the return attribute as they are and drop Name, since constructor accessors don't use it. Another option is to add static GetEvent_N factories to the interop types, but that means more generated surface for something a constructor already covers. I still need to confirm the generated types really have a constructor that takes (WindowsRuntimeObjectReference, int); the signature has to match exactly.

A test should subscribe to and unsubscribe from both BeginValidation and OptionChanged on a PrintTaskOptionDetails and check that no MissingMethodException or similar error is thrown. It should also check that a cached event source is reused across later subscriptions.